The editors no longer build: this editor base class still returns and compares a validation-result member that the shared validation result type does not define. Different forms and editors also spell the "passed" result differently. Every caller should use the one type's member names so the project compiles again, with validation behaving exactly as before.

This editor base class uses ValidStatus.Valid in several places. ControlValuesValid and LocalJobDataValid return it by default. JobDataValid starts from it, and a late branch of a method further down the class returns it. JobDataValid also compares the local result against it, so that any other local result replaces the overall status, Unspecified included. The ValidStatus enum in the Forms namespace now names the passing value VALID (0). It has no Valid member, so these references break. Other callers use Yes or Success for the same result, which shows the naming has drifted.

I could add a Valid alias equal to 0, but that keeps several names for one result, and removing that drift is the point. I rename the uses to VALID instead. The numbers are stored as ints in the job, so a member rename changes nothing that is persisted. The control flow stays the same. A test should pin down that the base ControlValuesValid returns VALID, and that JobDataValid passes through a non-VALID local result, including Unspecified (-1). The remaining uses across the project (Yes, Success, NotValid, Undefined) map to VALID, Invalid and Unspecified and need the same treatment.